In the paragraph scan that finds the first mention of "本发明" or a bare "发明", the index variables `bigIdx` and `oneIdx` say nothing about which match each one holds. Rename them so the code is easier to review. Detection results and the reported start and length must stay exactly the same.

Right now the scan records the position of "本发明" in `bigIdx`. If that is absent, it looks for a bare "发明", skipping occurrences of "发明人", and stores the hit in `oneIdx`. Later, `invStart` is taken from whichever index is set, and `invLen` is 3 or 2 depending on whether `bigIdx` is non-negative. The names "big" and "one" probably refer to match length or order, but that is unclear, and a reader has to trace the logic to learn which is which. I'll call them `selfIdx` (the "本发明" self-reference) and `bareIdx` (bare "发明").

This is a pure rename. Every comparison, the 3/2 length choice and the "发明人" skip stay as they are, so the only risk is a missed reference. The variables are local to this block, so nothing outside it needs to change. Existing tests should already cover this: first paragraph with "本发明" giving length 3, bare "发明" giving length 2, and "发明人" not counting as a mention.